After a template record is reloaded, its context menu still acts on the old, stale record instance instead of the refreshed one. Menu actions on a refreshed template should work on the record the user is actually looking at. The merge parameters should still carry over as they do now.

CopySystemDataFrom runs when a TemplateRecord is reloaded. It carries the previous instance's UI state into the new one: LastUsedParameters, LastUsedDataContract, MergeDatabase and the contextMenuManager. The context menu manager is built with a record passed to its constructor, so it is probably bound to that record. Reusing the old manager means the refreshed record's menu still points at the discarded instance, and menu actions read or change stale data.

My fix is to build a fresh ContextMenuManager for this record inside CopySystemDataFrom instead of copying the reference. Rebinding the old manager to the new record would also work, but I would need a setter that may not exist, and sharing one manager between two records is fragile. The merge-related fields still copy across as before. I also need to check whether the old manager holds state or event subscriptions worth keeping or releasing. The doc comment has to change so it says the menu is no longer carried over. A test should reload a record and assert that the new record's menu targets the new instance, not the old one.